When the VHF decoder handles a DSC distress alert or a distress relay to all ships, it does not report whether the self-test passed. The status should read "Ok" or "Failed" for these calls too, so a failed test on those call types is visible.

Right now the branch for the distress format and the branch for the all-ships relay both fill stDistressCoordinates, stTimeUTC and iDSC_Sub_Communication for the frequency slot. Neither of them writes stDSC_STATUS. So for these two call types the status is probably left empty or stale. The status byte sits at a fixed place near the start of the DSC hex data, at offset 16, two hex characters, before the format-specific fields. That means both branches can read it the same way: zero gives "Ok" and anything else gives "Failed". I'll add that read inside each branch, next to the other fields. Moving it into shared code would touch the individual-format path, which may already handle status its own way, and that still needs a look.

A test should feed one format 112 record and one format 116 relay record, each with a nonzero status byte. It should then assert that stDSC_STATUS at slot 7 is "Failed".